Message IDs in the Splendor client come from several overlapping enums, and different screens use different names for the same request. In this screen, the tap-login and start-game requests still use the old enum. Every request here should use the single shared message-ID set, so IDs match across the client.

Right now this screen's Init0 sends TapLoginReq using NetProtoIdEnum.TapLoginReq. Later, when the player starts a game, it sends StartGameReq under NetProtoIdEnum.ExchangeStartGame. That name doesn't even match the request type it carries. Other screens are moving to the consolidated ProtoMessageID enum, replacing MsgId, MessageId and MsgOption. If this file keeps NetProtoIdEnum, it keeps the old enum alive and probably won't compile once that enum goes away. The fix is to cast ProtoMessageID.TapLoginReq and ProtoMessageID.StartGameReq to int, the same way the guest-login screen does. I don't add a local alias or a mapping layer, because everywhere else the shared enum is referenced directly.

I should check that ProtoMessageID.StartGameReq has the value the server expects for the start-game exchange. The old name ExchangeStartGame hints that the number might differ. A test should send both requests and confirm the server receives the IDs it handles.